The life/disability pending claims report lists the wrong claims. It picks claims by benefit statuses 'A', 'C' and 'D', which do not seem to mean pending. It should show claims whose benefit status is one of the pending-type statuses, so the report matches its name.

Right now the query behind the "SubmitBusiness" table filters on organisation, application and a REPORTING_DATE between DateFrom and DateTo. It then keeps only rows where ci.CLAIM_BENEFIT_STATUS is 'A', 'C' or 'D'. Those codes probably stand for approved, closed or declined claims, which are not pending. So the report either shows settled claims or misses the open ones. The fix is to swap the IN list for the pending codes 'P', 'CD', 'RI' and 'RO'. I am keeping the other conditions and the date formatting as they are. I am not adding a parameter or a lookup table, because the rest of the query works and only the status set is wrong.

The existing test, PendingClaimsReportShowsTheClaims, inserts claims with "A" and "C", so it would now fail. It should insert "P" and "CD" and still expect the tag-CLM-1 claim in the HTML. It would also be worth checking that a claim with a non-pending status such as "A" no longer appears. Other queries in this report may use the old status list too, and that still needs a look.